The M81 simulator misbehaves in two ways. A negative row count for a stream is taken as a literal limit rather than "collect without limit". Simulated boolean readings come back as "True"/"False" where "1"/"0" is wanted. Both should match the zero-means-unlimited convention and numeric boolean replies, so measure tests against the simulator behave like real hardware.

When a stream starts, the simulator sets rowLimit to int.MaxValue only if rowsToCollect is exactly zero. Any negative value becomes the limit as is, and a negative limit probably ends or confuses the stream at once. Treating every value of zero or less as unlimited is the smallest fix. Rejecting negatives with an exception is the other option, but callers likely pass a negative count as a "no count" sentinel, so I widen the condition and the comment instead. Positive counts keep their current behaviour.

For boolean data items, the simulator returns result.ToString(), which gives "True" or "False". I expect the parser to want the numeric form, so I return "1" or "0". Tests should cover a boolean item read through the driver, a stream started with a negative count that keeps collecting until it is reset, and a positive count that stops after that many rows.